A new campaign starts with zero credits and no owned weapons. That leaves the armory with nothing to equip, and the surgery economy has no starting budget. A fresh campaign should open with 2000 credits and should own every weapon in the squad's default loadouts.

Today the save data's Credits property has no initializer, so it defaults to 0, and OwnedWeapons starts as an empty list. Any new campaign built from the defaults therefore has nothing to spend and nothing in the armory. The surgery costs are balanced against a start of 2000, so Credits should default to that. For weapons, I'd rather not hardcode a list of IDs that could drift from the data. Instead I'll derive the list from Data.EnforcerProfiles.All by taking each profile's DefaultLoadout, flattening them, and using Distinct so that weapons shared between agents appear only once. That needs System.Linq.

One edge case: a JSON deserializer probably runs these property initializers first and then overwrites them with whatever the save file contains. Older saves that stored 0 credits or an empty list would keep those values, and that seems right. I should check that EnforcerProfiles.All is usable when this object is constructed, and whether existing code that builds a new campaign already seeds these values, so nothing gets double-counted. A test should check that a fresh instance has 2000 credits and contains every default-loadout weapon exactly once.